The code that rebuilds the cars grid in MainForm is hard to follow because several local names say something other than what they hold. The value that anchors the current row is called a "key" but is a whole row entry. The "only new" filter flag reads as if it reported that new offers exist. The group counter text is called "line", and a variable called priceCell actually holds the status cell. Nearby diagnostics and test code has the same problem. I want these names to describe what they hold, with no change to what the grid shows or does.

When the cars view is rebuilt, the method records where the user was before the rebuild: the horizontal scroll offset, the current column, the current row index, and the entry from visibleCarRows at that index. That entry is stored in oldVisibleKey. After the rows are rebuilt, the method uses it to put the current cell back, to fall back to the car's main row when a copy row has disappeared, and to choose the first displayed row when the old top row is gone. Since it is a full row entry with Listing and RowId, and the code reads both, "key" is the wrong word. oldCurrentRow says what it is: the entry that was current before the rebuild.

hasNew is set from onlyNew.Checked, and only when the state filter is not "Nieaktywne". It removes offers without HasUnread, adds the "Tylko nowe i zmiany ceny." note to the summary, selects the empty-view message, and is logged as onlyNew. The name suggests a fact about the data, that new offers exist, when it really says whether the user restricted the view to new offers. I am renaming it newOnly, which is closer to the checkbox and to the log field, and leaves the condition as it is.

In the row loop, line holds the group marker: "▼ " or "▶ " plus the copy count for an expanded or collapsed group, and an empty string for child rows and single listings. It becomes the last value, the OfferGroup column, so groupText fits. priceCell is cars.Rows[row].Cells[0], and index 0 of values is the status, not the price. The tooltip there is about price changes, but it is set on the status cell. Instead of giving the cell a better name, I will set ToolTipText directly on Cells[0], as the lines just above already do for Cells[1] and the OfferGroup cell. That removes the misleading name and matches the style around it.

I am keeping behaviour identical on purpose. I considered tidying the long values array or the tooltip expression while I am here, but that would mix a readability change with changes that need their own review. The conditions stay character-for-character the same: the bounds check oldRow >= 0 && oldRow < visibleCarRows.Count, the resetScroll handling, and the FindIndex fallback on VehicleId. The anonymous log object still writes the field name onlyNew, so the logged view JSON and the lastViewLog comparison do not change.

The same cleanup belongs in the partial MainForm files next to this one. In the grouping test, firstPrice and firstYear only make sense if you know the fixture, so they become otherPrice and excludedYear. The temporary ford variable is dropped, and the comment about the excluded listing now says it shares the Focus group's VIN. The test's helper for finding a row is really looking for the group's main row, so its name should say that. In the sources page, synch becomes diagnosticsRow and status becomes sourceStatus. In the photo preview test, the mileage constant is named for the car it belongs to, and the comment about the fake downloader should say "below", because the downloader follows the comment.

Since nothing should change at runtime, the existing smoke tests are the check. The grouping test must still count 2 cars and 4 offers, find the main row with "▶ 3", keep child rows directly under their main offer under every sort, and reuse the same grid row objects when an unchanged group is refreshed. The scroll test must still keep the anchor row, the selection and the current row when a high-mileage car is added. If any of these fail, a rename has changed behaviour.